The character stat fields in the instance model (regeneration rates, crit odds and bonus, penetration scale, attack/defend/life scales, move speed, and the per-type damage add and derate coefficients) are declared as double. The rest of the character code, which works with Unity's float-based APIs, has to cast these values everywhere it uses them. This is noisy and easy to get wrong. These stats should have the same floating-point type as the Unity-side code that reads them, so they combine with animator, physics and timing values without casts. The integer stats stay as they are.

Right now every fractional stat on the instance model is a double: LifeRevertSpeed, EnergyRevertSpeed, CriticalStrikeOdds, Critical, PenetrateScale, AttackScale, DefendScale, LifeLimitScale, MoveSpeed, and the Sword/Blow/Energy/Chaos damage add and derate fields. Integer stats like LifeLimit, EnergyLimit, Attack, Sunder, Penetrate and the jump heights are ints, and ArmorType is an enum. The character controller is being reworked into partial CharCtr files that deal with Rigidbody, Animator and time deltas. Those are all float in Unity, so reading a double stat means an explicit cast or a double-to-float narrowing at each use. That clutters the code and hides precision decisions in scattered spots.

I am switching all of these fractional fields to float at the declaration, so the type lives in one place. Wrapping them in float-returning properties would keep the double storage, but it adds indirection for no benefit. These values are small gameplay coefficients and percentages, and float precision is plenty for them. I am leaving the int fields and the field order and comments alone.

The knock-on work is the tricky part. Any code that assigns a double into these fields, such as config or table loading, or arithmetic with double literals, will stop compiling without an f suffix or a cast. Code that does Math.* calls on them may now need casts the other way or Mathf instead. I still need to check the loaders and the damage formulas for this. If anything serializes these fields, saved data may need a look too. Tests should check that a loaded character reports the same crit odds, move speed and damage coefficients as before within float tolerance. They should also check that a damage calculation with typical values gives the same rounded integer result as the old double path.